This debug-data script no longer compiles against the current ElvoMex framework. It imports `org.ElvoMex.Core.Settings` as a namespace, but `Settings` is a class, and the `Path` it uses may no longer mean the file-path helper. It should build again and still produce the same file URLs for StreamingAssets files.

Elsewhere the framework uses `Settings` as a type with static members, for example `Settings.Model`. So the plain namespace import of `org.ElvoMex.Core.Settings` is an error here. Turning it into a `using static` import keeps the file's unqualified access to those static members, and the code that reads them stays as it is. Qualifying every use as `Settings.X` would also work, but it touches far more lines for no gain.

The second problem is `Path.Combine` in `StreamingUrl`. The framework now has an `org.ElvoMex.Core.Path` namespace and a `Path` property on `MonoBehaviourTool`. The static import could also bring in names. So a bare `Path` is probably ambiguous or resolves to the wrong thing. Writing `System.IO.Path.Combine` removes the doubt and matches how the new `Text` translation class does it.

Other bare `Path` uses in this file still need a look. `StreamingUrl` itself behaves the same: it swaps backslashes for slashes, joins the path with `streamingAssetsPath` and returns the absolute URI. A test should pin down that a backslashed relative path gives that URI.